Code that reaches the application's settings and main window through the shared xP.Ga object uses members named wuu and Cu6, and the names say nothing about what they hold. Readers have to guess that one is the configuration and the other the main form. Access should read clearly by meaning, with no change in behaviour.

In this file, the handlers that add and remove a volume point on ELB check xP.Ga.wuu.AutoSaveEventDataTAG or xP.Ga.wuu.AutoSaveMetaDataFile. If either is set, they OR SaveMetaDataType.SAVE_METADATA into pkz. The member wuu is clearly the configuration object: elsewhere it exposes ReplayGainMode typed as ProppFrexx.Config.ReplayGainModeType, plus the List*AutoEdit flags. Likewise Cu6 exposes CurrentExplorer, SetBusy, SetStatusText and lvX, so it is the main form. I'm renaming these members to Config and MainForm on the shared object and updating every caller in one pass.

I could have added alias properties next to the old names. That would leave two ways to reach the same object, and readers would still trip over the old ones, so a straight rename is better. The condition logic and the flags stay exactly the same. Only the path changes. The compiler will flag any caller I miss, so a full build is the main check. Existing tests for metadata auto-save after volume point edits should pass without changes.